The small assistant's equipment button has no test covering it end to end. A player presses the button, the client asks the server where equipment can be obtained, the server answers with the items and the ways to get them, and the player can follow one of those ways. None of that is pinned down today, so a break in the request, in the reading of the reply or in following a way would go unnoticed. I want a test of the whole round trip, from the button press to the request sent when a way is chosen.

As far as I can tell, the client side already does this. Clicking the button named "btn_0_zhuangbei" on SmallAssistantPanel probably sends an MSG_ICON_TALK carrying "getweapon", an empty string and "100". A cResNpcTalk for window 68, talk 0, probably opens EquipObtainWayPanel. Its text puts items (name_type_level, then colours given as R.G.B.) before "@" and ways (where_what<event>) after it, with "#" between ways. Clicking a way probably sends MSG_NPC_TALK with id 0 and the event name. Nothing else needs to change, so the work is one new test in ForgeTests, placed next to the other UI round-trip tests that use LoopbackClient.

The setup has to match what the panels rely on. The small assistant probably checks which functions are unlocked. So I first send window 65 with "1?" and wait until DisplayGround.FunctionLevel has "神珠", then open "smallassistant". The item row probably looks the item up by type id, so I add 20002 to the client's mItemDesp2 with the name "屠龙" before the reply arrives. I also close "afmenu" before and after the test, and close "smallassistant" in a finally block, so leftover windows don't leak into other tests.

For the reply I use two ways, "比奇城_击杀BOSS_<event:goto_boss>" and "盟重_副本_<event:goto_fb>". With two, I can tell whether the "#" split works and whether the click sends the event of the row clicked rather than the first one. The trailing "?" mirrors how the earlier window-65 message ends. I wait on frames until the row grid holds exactly two EquipObtainWayRow components, since building the rows may take a frame or more.

The test checks four things. The request sent for the button press is exactly ("getweapon", "", "100"). The first row's left and middle labels are "比奇城" and "击杀BOSS", so the fields land in the right places. The item's upper label reads "屠龙". Clicking the second row sends an NPC talk with id 0 and "goto_fb", so the event is taken out of its "<event:…>" wrapper.